When journal entries are exported with movements and the "UUID relacionado movimiento" column, some movements inherit their entry's UUIDs and get one row per UUID. Those rows leave the movement UUID column blank, so users can't see which CFDI each row refers to. Each such row should show its UUID in that column. Other movements' output should stay as it is.

In the displayMovements branch there is a fallback. It splits JournalEntryMovement's JournalEntryUUIDReferences on '|' and builds one movement row per item, probably when the movement has no UUIDs of its own. Each row gets JournalEntryUUIDReferences = uuidItem, but UUIDReferences is hard-coded to string.Empty. The movement-level column is probably fed from UUIDReferences, so it ends up blank even though each row exists because of one specific UUID. The smallest fix is to set UUIDReferences = uuidItem in that fallback and extend the comment to say so. I don't want to repoint the column at JournalEntryUUIDReferences instead, because that would also change the output of movements that carry their own UUIDs.

In the core test, the three "Ingresos" rows should now read the same UUID twice when JournalEntryUUIDReferences and UUIDReferences are joined. The "Egresos" expectations must stay the same. One has only a movement UUID and the other has none, which shows the fallback doesn't touch them. The dialog export test should also check that the UUID column is filled for fallback rows.